Several controls in the situation view do nothing when used. The "Meldung AN" entries in the section context menu open nothing, while the matching "Meldung VON" entries open a prefilled message. The three message filter buttons (Lage, LeitSt AN, LeitSt VON) do not toggle. Typing in the filter box does not mark the message list as changed. Double-clicking a section's vehicle label does nothing. "Meldung AN" should open the same prefilled message as "VON", but with sender and recipient swapped. The other controls should behave as their handlers describe, because operators rely on them during an incident.

The only menu handler for section messages, mniAbschnMeldungVon_Click, is wired to mniAbschnMeldungVon0 through mniAbschnMeldungVon4. It works out strSender and strEmpfaenger, with "EinsatzL" on one side and "AL-" plus the fixed section name on the other. It then shows FrmEDokuMeldungEdit and fills sender, recipient, section, type from the menu text, an empty message text, an unchecked chkZeitAktuell, and the current time and two-digit-year date. Finally it brings the form to the front and puts the caret in the empty text box. The "Meldung AN" items under mniAbschnMeldungAn have no handler at all, so clicking them does nothing.

The same missing wiring explains the rest. btnFilterMeldLage_Click, btnFilterMeldLeitStAN_Click, btnFilterMeldLeitStVON_Click and txtFilter_TextChanged all have bodies but no Handles clause, so nothing ever calls them. Other forms have the same gap, for example btnEinheiten_Click and the lvwMeldungen handlers. I restore the Handles clauses on each one instead of wiring the events in the designer. That keeps the link next to the code and matches how the working handlers in this class are declared. txtFilter_TextChanged only sets edChangedMeldungen to 1 and does not refresh the list. I keep that behaviour as it is.

For "Meldung AN" I don't want a second copy of the fill-and-show block. A message to the section is the same form with sender and recipient exchanged. So I add the An items to the existing handler's Handles list and move the show-and-fill sequence into a small helper, MeldungEditZeigen(type, sender, recipient, section). The handler then decides the direction by checking whether the clicked item belongs to mniAbschnMeldungAn.DropDownItems, and passes the two parties in swapped order if it does. This check is more robust than parsing the menu text or the item name, because the type label comes from mnu.Text and may be the same in both submenus. The helper has to keep the current order of steps. Show comes first so the edit form's Load cannot overwrite the fields. Then come the fields, the time stamped at click time, BringToFront, focus, and the caret set at the end of the just-cleared text.

I also want a double-click on a section's vehicle label (lblFzgA0 through lblFzgA5) to open the section editor, the same as mniAbschnBearbeiten. I add their MouseDoubleClick events to mniAbschnBearbeiten_Click. The handler takes EventArgs, and VB's relaxed delegate conversion accepts MouseEventArgs. The handler only reads AbschnSelected and does not cast sender, so a Label sender is harmless there. One open question still needs a look: whether AbschnSelected is already updated to the double-clicked label's section, probably by an earlier click or mouse-down handler. If it isn't, the editor might open for the previously selected section, or not at all if the value is still empty.

Edge cases. The strSender and strEmpfaenger logic above the branch stays the same, so the swap has to happen only at the call site. I should also confirm that no other handler already wires these menu items or buttons. A second Handles or AddHandler would make the filter buttons toggle twice per click and look broken in a new way.

A test should check several things. Clicking an An item opens the edit form with recipient and sender exchanged compared with the matching Von item, and with the same section and type. The time and date are taken at the click. Each filter button toggles its flag, turns LightGreen when active and rebuilds the list. Editing the filter text sets edChangedMeldungen. Double-clicking a vehicle label with a section selected opens FrmEDokuAbschnitte.